The inventory issue view model is hard to follow because many locals have names that say nothing or mislead. Command arguments are all `arg2`. The delivery collection is called `bomSites`. The string that the before-create hook fills is called `fromLocationTo`, although it is probably the document's description. The preview dialog is called `scannerWindow`. Several throwaway temporaries add noise. I want the names to say what each value holds, and the one comment on the hook to match. This should help the next person who works on issue logic. Behaviour must not change at all.

Several command handlers in this view model start with `arg is string arg2`. That covers `ChangeColumnCount`, `ChangeAreaView`, `AddUnitQTY` and `MinusUnitQTY`. The same vague name stands for a column count, an area name and a quantity, so the reader has to work out each one from the parse call below it. On every call, both quantity handlers recompute `SumQTYDelivery` from `BomDeliveryCollection.Source`. They bind that source as `bomSites`. That name suggests the site collection, which is a different collection (`BomSiteCollection`), so it is easy to misread which totals are updated.

The issue-document path is the case that needs the most care. A `string fromLocationTo` is passed by ref to `BeforeCreateDocumentDelegate`, then handed on to `_documentService.CreateIssueDocumentForSN`. The comment there says the hook may set the source location. I believe the value is the document's description, so I want to rename it `description` and reword the comment to match. Before I do that, I still need to confirm it against the parameter name of `CreateIssueDocumentForSN` and against whatever assigns the delegate. If it really is a location, renaming it would only swap one wrong name for another. The preview method has a similar problem. It builds a `PreviewIssueInventoryDocumentView` and keeps it in `scannerWindow`, which looks like a name copied from a scanner dialog. It becomes `previewWindow`.

Some temporaries exist only to be passed on once. These are `firstItemDesc` in `GetDataFromApi`, the two `var arg2 = siteFromBom as object` lines, and the `FirstOrDefault() as object` before `SetSelectBomDelivery`. For these, I would rather inline the expression than find a better name. The `as object` cast does nothing, because any reference converts to `object` implicitly. So calling `SetSelectBomSite(siteFromBom)` directly keeps the same overload and the same argument. I should still check that there is no more specific overload of those setters that the direct call would now bind to. That is the only way inlining could change which method runs.

I will leave other oddities alone. One is the `deliveryCollection != null` check inside an `is` pattern that already rules out null. Another is `Count() > 0` before `Sum`. Touching them would turn a pure rename into a behaviour review. A pattern variable in an `if` condition is still in scope after the `if`. So I need to make sure that `deliveryCollection`, `qtyText` and the other new names don't clash with a local of the same name elsewhere in `AddUnitQTY` or `MinusUnitQTY`. The compiler will catch any clash, but I would rather pick names that don't collide in the first place.

The sibling view models in the `InventoryDCOD` namespace have the same habits. The return logic reuses `qty1` as a running remainder that feeds a recursive `AddUnitQTY` call, so `remainingQty` explains that loop much better. `deliveryDoc1` becomes `deliveryWithStock`. A navigation handler names three different view models `incomeInventoryViewModel`, `keardegs` is a typo for key args, and a filter calls its `NumberSerial` `type`. I plan to clean those up in the same pass, along with the one-use temporaries there, so the namespace reads consistently.

A rename changes no logic, so the check is mostly that existing behaviour holds. The project must build. Quantity add and minus should still move stock between the selected item and delivery, and still recompute `SumQTYDelivery`. The string the before-create hook sets must still reach `CreateIssueDocumentForSN` unchanged. Loading data should still select the first BOM item, site and delivery. If I write a test, the most useful one pins the hook round-trip: a hook that writes a known string, and an assertion that the document service receives that exact value.